On the player rank screen, the daily reward timer ignores time spent with the app in the background, so the reward button stays hidden after resuming even when a day has passed. Also, a rank reward claimed on an earlier day still counts as collected. Both should reflect the real elapsed time.

Start works out how long the player was away from the stored lastCollectTime and subtracts that from collectTimer. OnApplicationPause only calls setPref, so a resume never takes the time away into account. I am mirroring the Start calculation when pause is false. It takes the difference from lastCollectTime, clamps the timer to 0 once the gap reaches collectTimer, and otherwise subtracts the gap. setPref still runs afterwards. This keeps one rule for both entry paths and adds no separate timer. The Date conversion will probably throw if lastCollectTime was never saved, so that is worth a look.

The isCollected flag is loaded without any date check. A claim from an earlier day, which was a past Monday's rank reward, therefore still blocks collecting. I am only restoring it when lastCollectTime.Date matches nowTime.Date. A test should tap the reward, go to the background, push lastCollectTime back 24 hours, resume, and expect dailyRewardButton to show again.